In MonsterHeightController, the local variable that holds the interpolated pivot height is named `progress`. The value is a height, not a path-completion fraction, so the name misleads anyone reading or tuning the height logic. Rename it so it says what it holds, with no change in behaviour.

When the monster's NavMesh agent has a path and a nonzero speed, the update computes Mathf.Lerp between m_OriginalHeight and m_TargetHeight. It uses GetPathCompletion() as the interpolation factor. The result is written into the Y component of m_MonsterHeightPivot's localPosition, with X and Z kept as they are. The lerp result is stored in a local called `progress`. That is confusing, because the progress is really the argument from GetPathCompletion(), and the lerp output is a height in the same units as the two height fields.

I'll rename the local to `height`. It is scoped to this block and used only on the very next line, so nothing else in the project needs to change. The guard condition, the lerp inputs and the assignment all stay exactly the same, so there are no new edge cases. No test needs to be added. Existing behaviour should simply stay as it is.